Two problems need fixing, each covered by a test. In the event editor, choosing an audio file after setting up a pisador's HTH does not leave the event as an audio event. Switching from a satellite action back to "play audio" keeps the satellite connection name as the file to play, and the event can still be saved. In the playback events list, a tanda and an event that arrive at nearly the same moment can overwrite each other, so one of them drops out. A tanda batch that fails can also wipe entries already listed. The list should keep everything it was given.

I start with the editor. When I pick an audio file, the pisador combo gets cleared, which probably sets its SelectedIndex to -1. That fires comboPisarHTH_SelectedIndexChanged. The handler ignores the index and sets ev.Fuente from radioIntro to PisarIntro or the other pisador value. So the file I just chose is stored, but the source goes back to a pisador. The handler should do nothing when SelectedIndex is below zero. A cleared selection is not a choice, and the pick that cleared it should win.

The second editor issue is in the action switch. Case 0 clears ev.Archivo only when textFuente starts with "HTH", "Satelite" or "Pisar". A satellite action puts a connection name in the text through showNombres, and that name has no such prefix. It then survives as a file path. Checking ev.Fuente == TipoFuente.Satelite as well covers every connection name without guessing at its text. With Archivo empty, botGuardar should end up disabled, and the test checks that.

The list problem is a merge done in the wrong place. backEventos' DoWork ends by adding dt into _lista and sorting. The tanda worker does the same into _listaTanda. Each completion handler then clears dt and rebuilds it from its own list. If the tanda's completion runs while the event worker is still going, the event worker has already copied, or is about to copy, a dt that lacks the tanda. Its completion then replaces dt and the tanda is lost. The same happens the other way round. A worker that throws part way never reaches its merge, so its completion rebuilds dt from a partial list and drops what was already there.

Locking dt across threads is one option, but the completion handlers already run on the UI thread one at a time. Moving the AddRange and Sort to the start of each RunWorkerCompleted merges with dt as it is at that moment, with no lock needed. It also covers the failing-worker case, because the merge runs no matter how DoWork ended. I also need to reword the timerExpira comment, which names backEventos_RunWorkerCompleted as the only place that restarts it. It should talk about a batch's completion in general.

For the editor test, I select action 8, pisador index 1, and answer the open dialog with a wav through botAudio_Click. I then assert Archivo and Fuente are Audio. Next I go to action 4, call showNombres the way botConexion_Click would, and come back to 0. Archivo should be empty and botGuardar disabled.

For the list test, I hand over a tanda and then sleep on the UI thread, so its worker finishes but its completion cannot run yet. Then I hand over an event at the same time slot and sleep again. Both completions then run in order, and the list must hold both files. After that, a tanda with a null Horario probably makes its worker fail. Once backTandas is no longer busy, the count must still be 2.